The mail manager cannot talk to the server yet. Asking how many mails are waiting and taking the gift from a mail both throw "not implemented", so any screen or flow that calls them fails. The client also has no way to ask for the mails themselves. The mail window has no way to get the list it should show, and it does not refresh when mails arrive or one is taken. We want the client to send these three mail requests over the scene connection. The open mail window should always show the current mails, and the counter button should keep updating as it does now.

Right now SendCheckHaveMail and ClickOneMail in IcMailDataManage just throw NotImplementedException. The receiving side already exists. One handler fills m_oMails, sets m_iLeftNum to the count and calls UpdateMailButton. Another removes the mail with a given id with RemoveAll, decrements m_iLeftNum with a floor of zero and updates the button. So replies have a path into the data, but no request can go out, and the mail window, which now lists mails from a grid, has no accessor to read the list from.

All three requests (check, look, take) share the same header: the mail module id as a short, then a sub-type byte. I'll put that in one static helper, BeginSend. It gets MapNet from CGameWorld, begins a write, writes ENetModule_Main_Mail and the EM_MailSubType value, and hands back the net along with the packet as an out parameter. If either the connection or the packet is null it returns null, so each caller only sends when the net is non-null. Having no connection then becomes a silent no-op, the same way the scene manager's send methods return early when MapNet is null. Only the take request has a payload, the mail id as an int, written after the header. I'll add SendLookMail for the window to call when it opens, and GetAllMail returning m_oMails directly, since the panel only reads it.

For refresh, both the list handler and the removal handler should also call UpdateMailPanel. That forwards to IcCommonUIManager.Instance.MailPanelManage.UpdateAllMail() only when the panel is registered. The window registers itself in Awake and clears that reference in OnDestroy, so a reply that arrives after the window closes, or before it was ever opened, shouldn't touch a dead object. I prefer pushing from the data side over having the panel poll, because the replies are the only events that change the list.

A test should check the bytes on the wire: for each request, the module short followed by the correct sub-type byte, plus the int id for take. It should also check that nothing is sent, and nothing throws, when MapNet is null. Finally, it should check that receiving a list or a removal triggers UpdateAllMail only while the panel is registered.